Actor carries many alias members that do the same thing under different names, such as several getters for max HP, several weapon-damage wrappers, and more than one way to add or remove a buff state. This makes the API hard to read and maintain. It should expose one name per operation, and every caller, including hero skills like the damage-to-HP skill, should use those names.

HeroDmg2HpSkill puts the eDmg2Hp state on its owner in Init through AddSpecialState and takes it off in EndWork through RemoveSpecialState. Alongside each call it sets the BuffManagerBase flag to 1 or 0. Those two Actor methods are probably thin aliases over the buff setter and remover. Other callers are moving to SetBuff and RemoveBuff as well: the fire-rain skill, the armour-ignore affix and the spawner boss. As the aliases are removed from Actor, this skill has to switch too or it stops compiling.

I only rename the owner calls. The BuffManagerBase calls stay as they are. So does the existing ordering, where EndWork removes the state without an isWorking check. The aliases probably have other call sites across the project, so those need a search as well. A test should check two things. After Init, the owner reports eDmg2Hp and the manager flag is 1. After EndWork, both are cleared.